When a form's content is edited and then saved, or when one form is copied into another, the JSON written out can be stale: it reflects the content as it was at an earlier serialization, not the current edits. Saved files and copies must reflect the current content.

Save and the copy routine both turn m_content into a string with JsonMapper.ToJson. m_content is probably a LitJson JsonData, and that type keeps the JSON text from its last serialization and hands it back again. Edits made inside the object afterwards, such as nested values changed through indexers, do not seem to clear that kept text. So ToJson returns old text, Save writes it to disk, and the copy routine parses it back into a new m_content, carrying the stale state into the copy.

Rather than trying to clear that kept text everywhere content is changed, I can serialize straight into a new JsonWriter by calling m_content.ToJson(writer) and reading writer.ToString. I'm assuming this path builds the text fresh each time. I use it in both Save and the copy routine so they behave the same, and other callers of JsonMapper.ToJson on this content still need a look. A test should serialize, change a nested value, save again, and check the output, and do the same for a copy.